The sheet-export layout code has to follow the move onto shared core types. It still tags each sheet with the old preview roles and refers to the paper type by its previous name. The stamped/unstamped colouring of sheets in the preview must keep working, and the file must build against the renamed models.

Right now the layout step sets layout.SheetRole from settings.NoStamp: SchemeRole.Source when there is no stamp, SchemeRole.Exported otherwise. SheetStamp is set to the inverse of NoStamp. Elsewhere the export code is moving onto shared pieces: ElementIds.Number, ThumbnailFactory, ExportViewModel and the Common ribbon section. The colour roles probably need to line up with the shared scheme as well. The shared names that fit are Muted for an unstamped sheet and New for a stamped one. The NoStamp condition stays exactly as it is, and so does SheetStamp. Only the role values change.

The paper type now lives in AlraDex.SheetExport.Models as PaperFormat. Code in this file probably still refers to it as PaperSize2. Rather than rename every use, I add a using alias that maps PaperSize2 to PaperFormat. A sibling file in Export.Core gets the same alias, so both stay consistent and the edit stays small.

A test should pin down that NoStamp true gives Muted with SheetStamp false, and NoStamp false gives New with SheetStamp true. Whatever draws the preview from SheetRole still needs a look, to confirm it colours Muted and New the way it used to colour the old roles.